The dependency-injection abstractions live under a namespace that no longer fits. They should live under OfficeSuite.DependencyInjection. Every consumer, including the desktop-notification registration, has to keep compiling and registering services the same way after the move.

The notification registration file imports GalreRex.DependencyInjection. In AddDesktopNotifications it writes the getApplicationId delegate's parameter as GalreRex.DependencyInjection.IServiceProvider in full, because a bare IServiceProvider would clash with System.IServiceProvider. Once the interfaces (IServiceProvider, IServiceScope, IServiceScopeFactory, the override types) move to OfficeSuite.DependencyInjection, that using and the fully qualified type stop resolving. So I change both to the new namespace. I keep the full qualification rather than relying on the using, since the name clash remains. The rest of the method body should be untouched.

RegistrationExtensions is a global static class that is also declared in other files, such as the calendar registration. So I make it partial, and every declaration of it has to carry that modifier. The other consumers need the same namespace swap, including the aliased IServiceProvider in the Dav code, CommandBus and ServiceProviderExtensions. The interface files that relied on implicit usings probably need explicit System imports. The test that matters is a plain build of every project.